The result panel picks the player's rank sprite from a switch whose cases are unclear strings like "aaa", "sss" and "ssssss". A "B" result maps to bSprite and an "S" result to the two sSprite halves only if the code that calls this panel happens to pass those odd strings. The rank sprites should be selected by the actual rank letters, so results show the right badge and the mapping is easy to read and keep up to date.

Today the switch in ResultSceneOwnPlayerPanel keys on eight strings: "aaa", "sss", "ssss", "ss", "sssss", "ssssss", "a" and "b". Each one sets rankRenderer1 and rankRenderer2 from ResultSceneRankSpriteHolder. "aaa" gives bSprite, "sss" gives cSprite, "ssss" gives the sSprite pair, "ss" gives aSprite, "sssss" the sss pair, "ssssss" the ss pair, "a" gives dSprite and "b" gives fSprite. The labels have nothing to do with the sprites they choose. Anyone passing a plain rank such as "B" hits no case at all, and as the comment notes, both renderers then keep their previous sprites. I'll key each case on the rank its sprite is named for: B, C, S, A, SSS, SS, D, F. Each case body stays as it is. I'm not adding a separate translation table, because the sprite field names already carry the meaning.

The strings compare case-sensitively, so callers have to pass uppercase letters. Whatever produces the rank string still needs a look, and so do the difficulty buttons that reportedly also pick these sprites. If any of them emit the old strings, they will silently fall through and leave stale sprites. The comment on ResultSceneRankSpriteHolder should say the fields are named for their ranks. A test should pin each of the eight ranks to its sprite. It should check that S, SS and SSS set both renderers while the other ranks clear rankRenderer2. It should also check that an unknown string leaves the current sprites unchanged.